The paste routine for the effect timeline grid uses confusing local variable names. The copied area's width and height, read from the clipboard stream, are named as if they were maximum coordinates. The per-column layer counter is also named as if it were a maximum. They sit next to variables that really are inclusive maximum cell indices, which makes the paste arithmetic hard to check and easy to break. I want these values named for what they hold, counts, with paste behaviour exactly unchanged.

The paste code reads two integers from the clipboard stream right after the header. The comments next to them describe them as the length in the column direction and the height in the row direction, so they are sizes. They are still named tmpCopyAreaMaxColumn and tmpCopyAreaMaxRow. Every use treats them as counts. The paste end is computed as tmpCellAreaMinX plus the value minus one. The column loop runs while col is below the value. The single-column and single-row checks compare the value against one. Nothing in the method treats them as coordinates.

The naming matters because tmpCellAreaMaxX and tmpCellAreaMaxY, a few lines away, really are inclusive maximum indices. They are clamped to ColumnCount minus one and RowCount minus one, and the loops compare pasteX and pasteY against them with less-than-or-equal. With both families called "Max", a reader can easily mix an exclusive count with an inclusive bound. The margin check is the clearest case. It adds tmpCopyAreaMinRow, a real row coordinate, to the row size, then subtracts ROW_NODE_START and rom.nodeNum. That sum is only correct because the second term is a count, and the current name hides that. The inner counter tmpMaxNodeCount has the same problem. It starts at zero, is incremented for every layer entry, and is compared against the height of the target selection. It is a running count, not a maximum.

I considered keeping the fields and rewriting the comments, but the comments already say "length" and "height", and the names still contradict them. I also considered turning the values into real maximum coordinates at read time, for example storing start plus size minus one. That would force me to rewrite the loop bounds, the clamping arithmetic and the margin formula, which is a behaviour-affecting change to code that handles tiling and node-count overflow. I only want readability here. So I rename: tmpCopyAreaColumnCount, tmpCopyAreaRowCount, and tmpNodeCount. tmpCopyAreaMinRow keeps its name because it genuinely is a coordinate.

The variables are locals in this method, so the rename stays inside it. The compiler will flag any use I miss. I still need to update every reference: the end-cell computation, the margin check, both "same size" flags, both loop conditions, the notOutOfPasteCell comparison, and the increment at the end of the layer branch. The existing Japanese comments on those lines still fit the new names, so I leave them alone.

There are no new edge cases, because no expression changes value. The one-column tiling path and the single-layer-row vertical repeat both still rely on the count being exactly one. The clamp to the grid's right and bottom edges is unchanged. The check that a one-row copy only repeats downward when tmpCopyAreaMinRow is at or past ROW_NODE_START also stays as it is.

A test should pin down that paste results stay the same. That means pasting a multi-cell block into a single-cell selection, near the grid edge so the clamp applies. It means tiling a one-column copy across a wider selection. It means repeating a single layer row down a taller selection, while a single flash, SE or progress row is pasted once. And it means a paste where the margin check sees more source rows than available nodes. Those cases use every renamed variable, so matching results before and after confirm the rename is purely cosmetic.